In the customer support chat, sending a message by pressing Enter leaves the typed text in the input box after the bot's answer arrives. The send button path probably clears it, but the keyboard path does not. Pressing Enter should clear the field once the message is sent, and a test should catch any regression.

Right now HandleKeyPress is a void handler that calls SendMessage without awaiting it, so the handler returns at once. Blazor re-renders when the event handler completes, which is before SendMessage has reached the point where it sets userInput to empty. The bot message probably still shows because something else triggers a render. The field's cleared state never reaches the UI. The fix is to make HandleKeyPress async, returning Task, and await SendMessage. The framework then re-renders after the whole send has finished, including the clearing. Errors still need to be handled inside SendMessage. I am not adding manual StateHasChanged calls, because awaiting is simpler and fits how the rest of the page works.

The existing test passes because the fake server answers synchronously. Everything then completes inline and the bug is hidden. I am replacing that response with a custom HttpContent whose serialization yields first, so the answer arrives after the calling code has returned, as it would in production. The test should assert both the bot reply text and that the MudTextField value ends up empty.